When an order is received with stock deduction turned on, the items leave stock but no stock-movement record is written for them. The reversal path already expects these records by document number, so the stock history stays incomplete. Each received item should produce a dated movement entry, numbered when movement numbering is enabled.

Right now the receiving loop in TelaRecebimento runs over Caixa.ListaDePedidos. For each item it runs a parameterized command with the item's qte and produto, then calls ExecuteNonQuery. After the loop it marks the order status as '1'. It never writes to the movimento table. EstornarEstoque deletes movimento rows by numdoc, so the reversal side assumes those rows exist, but receiving never creates them. Inside the loop, I'll insert one movimento row per item. The row carries the cash-register date from Caixa.DataDoCaixa, the order number UltimoPedido as numdoc, the product (empty string if it is Nothing) and the quantity. When CriarLançamentosMovimento is on, I'll use ContadorMovimento for lançamento and increment it after each row. When it is off, lançamento is DBNull. This follows the counter that Caixa already keeps, so I don't add a separate max query here.

That counter comes from a max query on movimento, and on an empty table the max is DBNull. Adding 1 to that would break. So Caixa needs to fall back to 1 in that case, and the same applies to the SAT counter. The test should seed a movimento row with lançamento 4 and then check that items P1 and P2 get 5 and 6 with today's date and their quantities. It should also check that after reversal only the unrelated seeded row is left.